The parser for the compass sentence that begins with "$C" and carries heading, pitch, roll, magnetic X/Y/Z and temperature is named TMC2 throughout. That covers the parser methods, the pattern and regex fields, the sensor enum value and the test cases. The device is actually the TCM2, so the current name is a typo, and anyone who searches the code for the real model finds nothing. Please rename it to TCM2 wherever it appears. The sentence format, the parsed values and the numeric enum value must stay exactly as they are, so behaviour and stored settings do not change.

The parser class has three TryParseTMC2 overloads. The three-output version fills a dummy local and passes everything on to the four-output version, which fills dummy locals and passes everything on to the seven-output version, which matches against regexTMC2 built from PatternTMC2. The sensor enum has TMC2 = 27. The detection routine calls the three-output overload and returns 30 on a match, and the test helper maps the string "TMC2" to the seven-output overload. The sample sentence in the pattern comment is a TCM2 compass output, so the only problem is the swapped letters in the name.

I am treating this as a pure rename. I will not leave an obsolete TMC2 alias in place. Every caller I know of is in this solution, and a leftover alias would keep the misspelling alive. The enum member keeps its value 27, because that number is probably persisted or compared somewhere and only the identifier should change. The regex text stays byte-for-byte the same. Any reflection or ToString() use of the enum name, such as settings saved by name or UI labels, still needs a look, because "TMC2" stored as text would stop resolving after the rename. Comments and documentation that spell it TMC2 should be fixed at the same time. A project-wide search for "TMC2" should come back empty when I am done.

In the test file, the switch case key and the InlineData label both become "TCM2" so that they stay paired. If only one changed, the case would fall through and the test would fail, or it would silently test nothing. The existing sample already pins the output order: heading 123.4, pitch -1.07, roll 2.25, temperature 25.6, then bx, by and bz as 0.012, -0.034 and 1.005. Keeping it unchanged shows that the rename does not alter how the sentence is parsed.